Several property getters in the Order namespace copy a value into a local variable and then return that local on the next line. This appears in the getters that wrap NetPL, PositionCost, MarketValue, _RealValue, UsedMargin, FrozenMargin and Commission, and in the resource-lookup getter keyed on OptCombCode. The extra step adds noise and makes the getters harder to scan. I want each of these getters to return its value directly, with behaviour left exactly as it is.

Each affected getter follows the same pattern: it reads a value into a local and returns that local straight away. The value comes from this.NetPL, this.PositionCost, this.MarketValue, the _RealValue field, this.UsedMargin, this.FrozenMargin or this.Commission, and is held in a local such as sortNetPL or usedMargin. The last case builds a string from Func.GetResource("PositionAssembleSettingWindow.k01." + OptCombCode, OptCombCode).ToString(). None of these locals is used for anything else. Returning the expression directly does the same work, reads the same source once and gives back the same type. The decimal locals match what the wrapped members return, so dropping them involves no conversion. I am only touching the getter bodies. The setters stay as they are, and this pattern is the only change I'm making in these properties.

I'm deliberately not reworking these into expression-bodied members or auto-properties. That would mean changing the setters too, and those carry their own logic that I don't intend to disturb. Since the meaning is unchanged, no new test is strictly needed. If there is coverage, it should confirm that each wrapper property still returns the same value as the member it wraps, including zero and negative decimals. For the string property, it should check that the resource lookup still falls back to OptCombCode.